When two or more enemy blows reach the hero in the same frame and the first one kills him, his death handling runs more than once. Saved progress such as the extra-experience turn count ends up wrong, and errors can appear. The hero's death should be processed exactly once, however many blows land together.

Each blow in Piece is a DOPunchPosition tween. In its OnComplete it checks only `target == null`, then plays the hit sound and calls `target.changeHp(-pieceInstance.atk)`. That null check works once Unity has destroyed the target. But when several tweens finish in the same frame, the first blow drops hp to zero or below, and the object is probably not destroyed yet. So the later callbacks still pass the check, hit a dead hero again and rerun his death. I'll extend the guard to also skip when `target.hp <= 0`. Blows that land after death then do nothing at all, with no second hit sound and no second changeHp. I could guard inside changeHp or the death routine instead, but this callback is the one place where a stale blow is known to be stale, and the existing comment already describes that intent.

The test sets the hero to 5 hp and extraExpTurn to 3. It places two adjacent enemies with atk 11 and starts both doAttack coroutines the way enemyAttack does, so their blows land together. It then asserts that the log contains no "Exception" and that reloaded data shows extraExpTurn at 2. That value probably means the death was processed once, not twice.